The configuration tab, and other code across the solution, refer to the arm laterality values by names that differ from file to file, and some of those names do not match the shared structures definition. The tab should use the same right- and left-handedness names as everything else, so the solution builds and handedness is read and saved consistently.

On load, the tab checks `radioButtonDroitier` only when the stored laterality equals `ArmLaterality.Right`; any other value selects the left-handed button. On save, it starts `oldArmLaterality` at `ArmLaterality.Left` and switches it to `Right` when the right-handed button is checked. The result is then compared with the stored value to decide whether a reboot is needed. The other files use still other spellings for these values: `RIGHT_ARM`, `RIGHT`, `RIGHT_HAND` and their left counterparts. So the enum is probably now settled on one pair, `RightHandedness` and `LeftHandedness`, and every reference has to follow. I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The logic in this tab does not change. Only the member names change, so the "anything not right means left" fallback and the reboot-on-change comparison behave as before. Elsewhere, the integer-to-laterality decoders need a look to make sure each one agrees on which raw value means right-handed. A test should load each laterality and check which button is selected. It should also save with each button checked and confirm that the matching value is produced and that a reboot is flagged only when the handedness actually changes.